The store screen cannot tell "products not loaded yet" from "the store returned no products", because the product list starts out empty. So before loading finishes, the view shows the same empty state it would show for a store with nothing to sell, and a loading state is not possible. Until the products arrive, the full list, the period-filtered cards and the monthly and yearly title lists should all report "not loaded" instead of an empty collection.

Today `AllProductCardList` starts as an empty `List<ProductCardModel>`. `ProductsCards`, `ProductsTitleMonthly` and `ProductsTitleYearly` are derived from it with LINQ, so before the load completes they all return empty lists. After loading, `(result.Products ?? new List<ProductStore>())` also produces an empty list when the store has nothing. That means the "not loaded" and "loaded but empty" states look the same. I'll drop the initializer so the list stays null until the load assigns it. The derived properties then need `?.` so they return null instead of throwing before load. The loaded-but-empty case still gives an empty list through the existing `??` fallback, so the two states become distinguishable. I'm keeping null as the "not loaded" signal rather than adding a separate loading flag, because it needs no new state to keep in sync and the derived properties inherit it for free.

Anything that reads these properties without a null check, such as bindings, converters, code-behind, or handlers reached from `PeriodType` changes, now has to cope with null. That still needs a look across the project. I'm also moving the `ProductsCards` notification ahead of `AllProductCardList`. Probably something reacts to the full list changing and expects the filtered cards to be refreshed by then. Tests should check that all four properties are null before loading, that they are empty but not null when `result.Products` is null, and that the cards split correctly between monthly and yearly.